Log downloads over FASTREAD2 lose data and hide errors. The final page, the one read when the device returns a zero next address, is thrown away instead of processed. Failures whose inner-exception chain holds no Win32Exception are silently swallowed, so they fall back or continue rather than reaching the caller. The record-bounds check also ignores the 8-byte record header. Every page should be kept, unexpected errors should surface, and records should be accepted only when their data lies fully inside the payload.

In the FASTREAD2 loop, FastRead2 fills buf and returns the next address. The code checks for zero before calling ProcessLogBuffer, so the page read on that last call is never processed. I'll move the zero-address exit after ProcessLogBuffer. That page then goes through the same early-return path as every other page if processing rejects it, and the do/while guard stays as it is. In the first catch, the loop walks the inner-exception chain and only a Win32Exception decides the outcome. An exception with no such inner one currently drops out of the loop and falls through to FASTREAD. After the loop I'll rethrow when current.InnerException is null. That is probably only the case when the chain ran out without a match, since a match presumably breaks out early with a non-null inner. The second catch, further down, walks its chain the same way and then reaches FastRead2Log. There I'll add an unconditional rethrow after the loop, assuming its Win32 branch leaves the loop itself. That assumption still needs a look.

The record check accepts when offset + size < maxLogLength. That leaves out the 8-byte header, and the strict comparison rejects a record whose data ends exactly at the payload end. I'll write it as offset + 9 - 1 + size <= maxLogLength. Tests should pin down that the zero-address page is kept, that a non-Win32 failure propagates from both catches, and the boundary where the data ends exactly at maxLogLength against one byte past it.